Each test that runs a plugin command repeats the same setup: an empty message string, a new ExternalCommandData around the session, an empty ElementSet. Some tests also repeat their own element-collector code. This copying makes the tests noisy and easy to get out of step. Running a command and listing a document's elements of one class should each be a single shared call.

This test, for the ExCom_20_Обновить update command, runs the command the same way several other test files do: it declares an empty message, wraps uiapp in ExternalCommandData, passes a new ElementSet, and checks that the result is Result.Succeeded. One test class has a private Run helper that does this. Another has its own Run helper and a private All<T> collector. Other tests write out FilteredElementCollector(...).OfClass(...).Cast<T>() by hand. I want one helper in the shared Host class, Host.Execute(command, session), that builds the command data the way Revit does when a button is pressed and returns the Result. Next to it goes Host.All<T>(document), which returns a List.

Once Host.All exists, the private All<T> helper goes away. Every call site that runs a command has to move to Host.Execute, including the ones that check for Cancelled and the ones that ignore the result. The mast test indexes masts[0] and masts[1]. It used to take an array and will now get a List, and indexing works the same on both. In this test the assertions themselves stay the same: it still expects Succeeded and reads the text shown in the message box. The tests' assertions stay unchanged, so they are the only check that the new helpers behave like the old setup.